The polyline-offsetting routine in the orthotiles code names its perpendicular vectors tmpVect1 through tmpVect4. Those names don't say which vector points to the left (counter-clockwise) of a segment and which points to the right (clockwise), or which segment each one belongs to. This makes the boundary construction hard to read and easy to break, for example by using a right-side vector on the left edge. I want the names to state side and segment directly. The offset geometry the routine produces must stay exactly the same.

The routine builds a buffer outline around a polyline given as vertList. At the start it takes the first segment, extends it backwards by offset, and builds two perpendiculars with Rotate90CCWXY and Rotate90CWXY. Both are scaled to offset times Magnitude over MagnitudeXY. Adding them to the extended point gives outVertices[0] and outVertices[count * 2 - 1]. For each interior vertex i, the loop builds perpendiculars for the incoming segment (refVector1) and the outgoing segment (refVector2). It shifts both segments to one side, intersects them to get the corner, and writes it to outVertices[i]. It then repeats this on the other side. The last segment is extended forward, and outVertices[count - 1] and outVertices[count] are set the same way as at the start.

The problem is readability. tmpVect1 and tmpVect2 are the CCW and CW normals of the first segment, and tmpVect3 and tmpVect4 are the same for the second segment. None of that is in the names. To check which side a block of offset code handles, the reader has to look back to where each variable was created. The numbers even suggest a false order: 1 and 3 go together, as do 2 and 4. A later edit could easily pair tmpVect2 with tmpVect3 and produce a twisted outline without any obvious sign.

I will rename them so each name gives side and segment: leftVect1 and rightVect1 for the CCW and CW normals of refVector1, and leftVect2 and rightVect2 for refVector2. "Left" means counter-clockwise, as seen when walking along the segment, and "right" means clockwise. The names match what Rotate90CCWXY and Rotate90CWXY return. With these names the two offset blocks in the loop read plainly: the first uses only left vectors, the second only right ones.

I considered doing more, such as pulling the repeated "rotate, scale, add to point" steps into a helper, or using one vector and negating it instead of computing both rotations. Either one changes the code's structure, and the negation could even change floating-point results. I'm keeping this to a rename so the output is bit-for-bit the same and the change is easy to review. Restructuring can come later, once the names make the intent clear.

The start and end blocks reuse the same two variables outside the loop, so they are renamed too and each reassignment stays in place. leftVect2 and rightVect2 are still declared inside the loop body, as tmpVect3 and tmpVect4 were. leftVect1 and rightVect1 are declared once at the top and reassigned later, the same as before. Nothing outside this method refers to these locals, so no other file needs changes. I will still search the file for any leftover tmpVect references that the compiler would flag.

The existing behaviour still matters as a test target. A test should run a simple polyline through the routine, for example a straight two-point line and an L-shaped three-point line with a known offset. It should check that outVertices[0] and outVertices[count - 1] lie on the counter-clockwise side, and outVertices[count] and outVertices[count * 2 - 1] on the clockwise side. It should also check the interior corner at the offset distance from both adjacent segments. The results should match the current ones exactly. A sloped segment, where Magnitude differs from MagnitudeXY, is worth including so the scaling factor stays covered.